When the invoice receipt dialog opens with auto-print enabled, printing sometimes never starts, or it starts before the receipt data and template have loaded. The dialog should print automatically once, and only after its data has finished loading.

OnAfterRenderAsync currently returns early unless it is the first render. Blazor usually renders the component once before the async OnInitializedAsync (or OnParametersSetAsync) work completes. That work fetches the receipt template and the payment order. So the first render, the only one allowed to auto-print, can happen while the data is still empty, and every later render is skipped. Auto-print then either prints a blank receipt or, if the print path bails on missing data, never prints at all.

I'll add an _initialized flag and set it at the end of the loading method, after _paymentOrder is assigned. The render check then depends on that flag instead of firstRender. The existing _autoPrintStarted guard still ensures printing happens only once across renders. If loading throws before the end, the flag stays false and no print happens, which I think is acceptable. A test should confirm that auto-print fires exactly once and only after loading has completed.